When a page's record is filled from its auxiliary tables, nothing happens today, so descriptive columns stay empty. For example, on the class (turma) page that is the course name, image and prerequisites, and the teacher's name and email. That also happens after a save. These values should be looked up from the related tables and copied into the record, so forms and saved data show them correctly.

The base page's FillAuxiliarTables is an empty virtual, so any page that calls it, such as ListaInscritoTurmaEventoPage when validating an insert, gets nothing. The page providers now declare auxiliary providers with an index, key Parameters and an AuxiliarFields map from the page's column to the auxiliary table's column. So the lookup can live once in the base page instead of being written per page. For each provider in DataPageProvider.AuxiliarProviders I call a new virtual SetParametersValues, which pages override to load the key fields from the current item. Then I build a key Hashtable from each parameter's value and call SelectItem. If a record comes back, I copy each mapped field into DataProvider.Item. If nothing is found, for example when no course or teacher is chosen yet, the record is left untouched rather than cleared. Whether SelectItem returns null on no match still needs a look.

Separately, the path that sets PageState after a save skips InitializeAlias before SaveSucceeded. I call it there so aliases are set as on the other paths. A test should check that on the turma page, choosing a course and a teacher fills Curso, imagemCurso, PreRequisito, Requisito, Professor and Email, and that an unmatched key leaves them unchanged.